When the viewer plugin builds its list of available eCTD, eCTD 4 and EAEU regions, it can crash if the lookup of matching plugin folders in the viewer package path returns nothing at all rather than an empty list. This happens, for example, when the package path is missing in a test host. The wanted outcome is that a missing result simply means "no regions of that kind," so startup and the viewer routes keep working.

The code asks directoryUtilities.GetPluginDirectories for three folder lists under viewerPackagePath. It fills dtd.EctdRegions, dtd.Ectd4Regions and the EAEU region from those lists, each only when its Count is above zero. Each check reads Count directly. If GetPluginDirectories can return null, which is probably the case when the path does not exist or cannot be scanned, the code throws a NullReferenceException before it reaches that list's region logic. I still need to check that helper to see exactly when it returns null. The new route tests run the program's host and go through this path, so a host without a viewer package is a realistic way to hit it.

The least invasive fix is to write each condition as list?.Count > 0. A null list gives a null int?, and the comparison with 0 is then false, so the block is skipped and the dtd property keeps whatever default it already has. I prefer this to changing GetPluginDirectories to always return an empty list, because other callers may rely on its current behaviour. It also avoids a separate null check before each if. Inside the blocks the lists are only used after the guard, so nothing else needs to change there. A test should confirm that a null result from the helper leaves the region properties unset without throwing, and that a populated list still yields the same region codes as before.